Callers that only have a site's ERP code have no way to find which groupings that site belongs to. They need to look up the active groupings holding a location with a given ERP code, each listed once, so imports and integrations keyed by ERP codes can resolve groupings.

The grouping class offers lookups with the pattern of building a fresh LORNEVIKEntities context, running a query, and returning null on any exception. None of them starts from a location's ERP code. The link is only through LOCAL, which carries both AGRUPAMENTO_ID and LOCAL_CODIGO_ERP. So I join AGRUPAMENTOes to LOCAL on AGRUPAMENTO_ID, filter by LOCAL_CODIGO_ERP equal to the given code and AGRUPAMENTO_ATIVO true, and select the grouping. I also follow the existing try/catch-null convention so callers handle failures the same way they already do.

Several locations in one grouping may share the ERP code, and each would yield a row, so Distinct is needed. The location's own active flag is deliberately not filtered, only the grouping's. A test should pin down that an inactive grouping is excluded, that duplicates collapse to one entry, and that an unknown code gives an empty list rather than null.